Several methods in the licensing library create objects that are never used. Some build an empty value and overwrite it right away, and others declare an OperationResult named data that is never read. This dead code clutters the methods and misleads readers. The methods should be tidied with no change in behaviour.

In this file, the admin-settings method builds a new SentinelLDK.AdminSettings and then replaces it on the next statement with the result of admin.GetAdminSetting(). The session method does the same: it builds an empty List of ConnectLicenseSession and then overwrites it with admin.GetAdminSessions(). The throwaway objects are never read, so I will declare each variable directly from the call. The null checks stay as they are. The `sessionlist != null && sessionlist.Count > 0` guard still handles the null and empty cases the same way, because the earlier placeholder was never what got tested.

In the sibling files, IsServiceRunning, GetNetworkLicenseData, GetProductKeysWithEntitlementID and the license-data method each declare an OperationResult named data that is never used. I will delete those declarations and leave each return statement unchanged. The one subtle point is whether the OperationResult constructor does anything observable. It probably does not, but I should check before removing the calls. Existing tests should pass unchanged. A useful test asserts that a null return from GetAdminSetting or GetAdminSessions still produces an unsuccessful result.